The extension code gives unclear names to local variables. For example, the UTF-8 bytes of the POST body in the dailyhaha search are called byte1, and the downloaded page text is called regex1 or urlCost. Readers have to trace each use to learn what the variable holds. Rename these locals so each name says what it holds, without changing behaviour.

In the dailyhaha search code, the form string postData is encoded to UTF-8 and kept in byte1. That array then sets request.ContentLength and is written to the request stream. The name byte1 suggests a single byte, or one of several arrays, but there is only this one encoded body. I'll call it bytes. The comment next to it already explains that ContentLength must be the UTF-8 byte count, and the new name reads naturally with it. The blip.tv code has the same problem: regex1 and urlCost hold downloaded page text, not a pattern or a cost, so both become page.

This is only a rename within each method. I change every use, including the stream.Write arguments, and do not move any logic or touch the encoding. A stray reference to an old name would fail the build, so a compile check confirms the rename. Existing search tests should pass as before, since no behaviour changes.